Several places in the code use vague or misleading local names. The drop-file handler and the form's file-opening method call their file list just "a". Download progress uses "byteswritten" and "byteswaitingtowrite". The index writer has a redundant second loop variable. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The form's OpenFiles takes an Array named "a" and walks it by index, calling GetValue(i).ToString() to get each filename before checking that the file exists. The same opaque name appears in several other places: the IDropFileTarget interface signature, the OpenFilesDelegate declaration, and the OnDragDrop handler. That handler pulls the FileDrop data and passes it to OpenFiles through BeginInvoke. I'm renaming the parameter to "files" in all of these so they match. C# parameter names don't affect how interface implementations or delegates bind, so this is purely about readability. A caller using named arguments would break, though, so a quick search for "a:" is still worth doing.

While I'm doing naming cleanup, I'll also fix two other spots. The download progress locals are really bytes received and the total to receive, not written and waiting, so I'll name them that way. In the index writer, the outer "ide" plus a loop copy "ide2" can become a single foreach variable. Nothing about behaviour changes, so a test only needs to confirm that dropping files still opens them and that bad paths still report "Datei nicht gefunden".